PutStringSingleValue does nothing today: it always returns false and never writes, even though the batch and collection string writes work. Callers need it to actually store a single string value that later string archive reads return intact, and to report failures instead of silently dropping data.

Right now PutStringSingleValue is a stub that returns false for any input, so a lone string sample is lost while the archived-values and collection paths succeed. The string archive reads decode bytes as text, so the simplest consistent route is to encode the value with Encoding.Default, which matches what the reads do per the doc comment, and push it through HistorianFunctions.PutSingleBlobValue. I'll use the same timestamp conversion via RTDBConvert.ConvertToSeconds, the Ms field and the quality cast to short. I'll also treat 0 and 4294909959 as non-errors and throw RTDBException for anything else.

Edge cases: a null entity returns false. The length is cast to short, so strings encoding to more than 32767 bytes overflow, the same limit the blob writer documents. The test should write "alpha" via the single call, mix in batch and collection writes at other seconds, and read back all four values in time order.